The card-placement preview code in CommonSelectionBehavior calls several room and room-manager methods with named arguments whose names don't match those methods' parameters. C# rejects such calls, so the project doesn't build. Where a name happens to resolve, it may not say what the argument controls. The same mismatch appears in other card effect, relic and status effect files. Every named argument should use the callee's real parameter name and keep its intended value, so the game builds and spawn previews behave as intended.

When a monster card is hovered or dragged over a room, the preview logic does three things. It counts the monsters already there with `GetNumCharacters(Team.Type.Monsters, ignoreSpawnPoints: true)`. It shows placement previews with `SetSpawnPlacementPreviewsCharacterVisible(..., occupied: true)`. It picks the next drop point with `GetNextDropLocation(..., allowWrap: true)`, falling back to `GetFirstEmptyMonsterPoint`. None of those three names matches a real parameter on the methods being called. The actual boolean parameters are `includeOuterTrainBoss`, `ignoreCapacity` and `allowShifts`. So each call is either a compile error or, at best, misleading about what the `true` controls.

The fix is to rename each argument to the real parameter and keep the value `true`. I'm not switching to positional arguments, because the names document which flag is being set. That matters most here, where several optional booleans sit side by side. The comment above the drop-location call talks about wrapping, while the parameter is `allowShifts`. I still need to check in `GetNextDropLocation` that shifting really covers the wrap-around the comment describes.

The same kind of mismatch appears elsewhere, for example `addNull` and `includeDead` instead of `allowDead` in `AddCharactersToList`. Other files have `dontPlaySides` and `cloneAndLogCardEffects` in `ApplyEffects`, and `autoTarget` in `GetCurrentRoom`. Those need the same correction, and the project should then compile cleanly. A test should check these behaviours. A spell-driven spawn previews at index 0 when the card is out of hand, or is selected while the input mode uses navigation, and at -1 otherwise. The monster count includes the outer train boss where relevant. The computed drop location wraps past the last point, or falls back to the first empty monster point when there is no next one.